Avatar cell types are passed around as bare integers: 10 for hair, 6 for body, 3 for weapon, 2 for wing and 1 for mounts. Readers have to memorise these codes, and a wrong number compiles without complaint. Every avatar cell type should instead be referred to by a readable name, in this class and its callers, with behaviour unchanged.

Today AvatarControlComplex relies on bare numbers in several places. It calls SetAvatarCell(10, hair) when a hair id is positive and sets needWaitHairLoaded. SetAvatarCell treats type 6 as the body and routes it to CreateMain. The cell-loaded path sets _isHairLoaded for cellType 10 and calls OnLoadCompleted once the main load is done. The same codes are spread through FightCharacter, CCharacterUtil, GMAvatarItem and Config_AvatarCellInfo, and the GetAvatarDisplayId calls use them too. One shared named set of integer constants removes the guessing. I keep int constants rather than switching to an enum because SetAvatarCell(int type, int equipId) is an override of a virtual method and the values also go to LuaConfigHelp. Changing the signature would ripple through the Lua-facing code.

Every named value must equal the literal it replaces: hair 10, body 6, weapon 3, wing 2, mounts 1. The literal 28, which FightCharacter uses for the hat, probably needs a name as well. The hair-gated body wait is the most fragile part, so a test should confirm that a positive hair id still holds OnLoadCompleted until the hair cell is in dicAvatarCell.